In the routine that makes a column the table's primary key, the first SQL string and command are called `query1` and `command1`. Beside `query` and `command`, those numbered names say nothing about what each step does. I want names that state their purpose, with behaviour unchanged.

Right now the method opens `sqlConnection` and runs two statements in order. The first is built from `myTBLname` and `PKname` and alters that column to INT NOT NULL, held in `query1` and executed through `command1`. The second adds the primary-key constraint named `PK_indexname`, held in `query` and `command`. The suffix "1" hints at a copy or a counter, yet the first statement has its own job: it prepares the column so the key can be added. So I rename them `alterColumnQuery` and `alterColumnCommand`, in line with the similar renames of numbered locals going on elsewhere.

This is purely a local rename. The SQL text, the connection and the order of execution all stay as they are. I leave `query` and `command` as they are for now. I still need to check that nothing else in the method refers to the old names. The build should confirm the rename. Beyond that, a check should show that both statements still run in the same order and leave the column non-null with the primary key in place.